The gem compound test in the forge checks only the successful merge. It does not cover what happens when the player has too few rubies. The test should show that the shortage appears in red in the material text, and that pressing compound again is refused with the server's message on top. The bag must stay unchanged.

After the successful compound, the test asserts that the bag holds one of item 40002 and one of 40001, and that gold is 9800. It never tries to compound again. That leaves the refusal path untested: a server "not enough items" error could go unshown, or the client could change the bag locally anyway. At that point one ruby is left against a cost of two, so this is the natural place to add the failure case rather than writing a new test.

I will dump the forge's ButtomPanel and check that the MaterialText reads "Ruby" followed by "（1/2）" in color #E41401. Then I click UseBtn again, wait, and expect a TopMsg showing "not enough items" under M6Main/Canvas/TopMsgLayer. Count 40002 should still be one. The gold assertion stays last, so it also confirms that the refused attempt charges nothing.